The predefined domains (the four code lists under the main catalog, ending with WebhookEventTypes) are built lazily. Under concurrent first access, a caller can get the shared object before all four lists are added and then fail to find entries. Callers should only ever see either nothing built yet or the complete set.

Inside the lock, once `predefinedDomains == null` is seen, the code stores a new `PredefinedDomains` straight into the field and then calls `Add` on it for each code list, one after another, with `WebhookEventTypes` last. The field is non-null from the first statement, but the lists are filled in afterwards. This is probably a double-checked pattern with an unlocked null check before the lock. If so, a thread that finds the field non-null skips the lock and uses an object still being filled, for example one that has the first lists but not `WebhookEventTypes`.

I'll build everything in a local `domains` and assign it to `predefinedDomains` only after the last `Add` call. The field then goes straight from null to fully built. This keeps the existing locking and code-list contents unchanged. It is a smaller change than making readers take the lock. If an `Add` call throws, the field stays null and the next caller rebuilds instead of keeping a partial set. I still need to check whether the field is volatile, because publication ordering across threads depends on it. A test should hit first access from many threads at once and check that every caller sees all four code lists.